The GEIS shipment model no longer builds alongside the rest of the carrier models. It still imports the history enums and the GEIS types from the old ModelSTD namespaces. Its property setters also call a change-notification method under the old name, while the other carriers (DHL, FedEx) are moving to the Model namespaces and the new notification call. The GEIS model should compile against the same namespaces and base-class API as the other carriers. Bindings on its properties, such as sender, recipient, services and pickup date, must keep refreshing exactly as before.

The class sits in DorvaTor.Model.PRZEWOZNIK.GEIS but pulls in DorvaTor.ModelSTD.HISTORIA.ENUMS and DorvaTor.ModelSTD.PRZEWOZNIK.GEIS. It takes its base abstractions from DorvaTor.ModelSTD.COMON.ABSTRAKTY. Every setter follows the same shape. It compares the backing field with the incoming value and assigns only when they differ. Then it raises OnPropertyChanged with the name taken from the `_` member, for example `_.Nadawca` or `_.Guid`. The comparisons vary by type. The flag and kanalDystrybucji use `!=`. Reference-like members such as nadawca, odbiorca, kontaktOdbiorcy, podpaczki and uslugi use `Equals`. Strings use ordinal `string.Equals`, and dataOdbioru uses `DateTime.Equals`. I'm not touching any of that logic.

The need comes from the namespace reshuffle in the sibling carrier files. The DHL and FedEx models now import DorvaTor.Model.HISTORIA.ENUMS and their own DorvaTor.Model.PRZEWOZNIK.*.ENUMS. They drop the ModelSTD.PRZEWOZNIK.* usings and call NotifyPropertyChanged instead of OnPropertyChanged. The GEIS file has to follow, or it will reference namespaces and a member that probably no longer exist in that form. The shared base class in ModelSTD.COMON.ABSTRAKTY probably exposes NotifyPropertyChanged now. I should still confirm that it takes a string argument, as the DHL call sites suggest.

For the history enums, I switch the import to DorvaTor.Model.HISTORIA.ENUMS. For the GEIS types, I drop the ModelSTD.PRZEWOZNIK.GEIS using rather than repointing it. The class already lives in DorvaTor.Model.PRZEWOZNIK.GEIS, so any GEIS type in that namespace resolves without an import. The ModelSTD COMON.ABSTRAKTY, HISTORIA and INTERFEJSY usings stay, because the other carriers keep them too.

I could add a thin OnPropertyChanged wrapper in this class that forwards to the new method. That would shrink the edit, but it would leave GEIS on a different convention from DHL and FedEx, and the next pass would have to undo it. A plain rename of each call keeps all carrier models uniform.

On the `_` accessor for property names, DHL uses string literals instead. I keep `_` as it is, since converting styles isn't part of this task. I do need to check that whatever `_` refers to still resolves after the using changes. If it came in through the removed ModelSTD.PRZEWOZNIK.GEIS namespace, it has to be available from the Model namespace now. Other GEIS files, such as converters, views and view-models, may still import the old namespaces. They will need the same treatment, as the FedEx view-model and converters get here. Usages of renamed enum members also need checking, since FedEx code moves from StatusAplikacji.PP_IMP to Zaimportowany.

A test should set each property to a new value and assert that PropertyChanged fires exactly once, with the matching property name. Setting the same value again should raise nothing. The string properties deserve one case where only letter casing differs, which must still notify because the comparison is ordinal. The same goes for the DateTime property, where equal instants must not notify. A compile-level check that the file builds without any ModelSTD.PRZEWOZNIK reference is also worthwhile.